Python-side operations on a wrapped list of diff-operation lists do not behave like Python's. Deleting an extended slice removes the wrong items: reversed slices and steps greater than one are affected. `index()` with a negative end still searches the last item. Both should match Python's slice and `index()` semantics so Python code gets the results it expects.

In the slice-delete handler, the step -1 branch calls `RemoveRange(start, length)` as if `start` were the lowest index. For a reversed slice, though, `start` is the highest index, so the run actually begins at `start - length + 1`. The general branch calls `RemoveAt(j)` and then advances `j` by `step`. With a positive step, each removal shifts every later element one place left, so the next target is really `step - 1` further on. With a negative step, the lower indices do not move, so `j += step` is already correct. I am keeping the single `RemoveRange` for step -1 because it covers a contiguous run in one call, and I am only fixing the stride in the loop instead of rewriting it. A zero-length step -1 slice would call `RemoveRange(start + 1, 0)`, so I still need to check what the caller passes in that case.

In the `index()` range handling, a negative `end` has `Count + 1` added, so -1 on 5 items becomes 5 and includes the last item. Python maps it to 4. Adding `Count` fixes this. Whether a very negative `end` gets clamped at zero still needs a look. Tests should cover `del l[4:1:-1]`, `del l[::2]` and `del l[::-2]` against Python's results, and check that `index()` with end -1 does not find an item present only in the last slot.